In OptionSpec, the private array that holds the '=' and ':' characters used when parsing option aliases is called `equalsSigns`. That name is misleading, because ':' is not an equals sign. Both characters mark whether an option takes a required or optional value. The field should get a name that describes this role accurately. Parsing behaviour must not change.

The static char array holds '=' and ':'. The alias-splitting loop passes it to IndexOfAny to find where the value marker begins in each alias. The doc comment above the field already says that '=' makes the value required and ':' makes it optional. So the field's job is to mark value delimiters. The name `equalsSigns` covers only one of the two characters and hides that meaning. Calling it `valueDelimiters` fits the comment, and it fits the local `indexOfDelim` that the loop already uses.

The field is private, so the rename stays inside this class. The only use I know of is the IndexOfAny call, but I'll search the file for any other reference before renaming. The array contents, the empty-alias check and the stripping logic all stay the same. No new test is needed. The existing parsing tests for aliases with '=' and ':' should still pass unchanged, and that confirms nothing changed in behaviour.